The main window has a few rough edges. The taskbar and Alt+Tab do not show the same title as the window's own title row. With no session tabs open, the session area is blank and offers no hint of what to do. The Connections toggle in the title row does not reflect whether the connections pane is actually visible, whether docked or in the auto-hide drawer. So it can look pressed while the pane is hidden, or the reverse. The window title should match, an empty state should explain itself, and the Connections button should always show the pane's real state.

Right now MainWindow sets its DataContext to the MainViewModel. The title row binds a TextBlock to MainViewModel.Title, but the window's own Title property is never bound, so the taskbar shows something else. The fix is one binding of TitleProperty to MainViewModel.Title, made after DataContext is assigned. When the tab hosts are rebuilt, nothing covers the empty SessionPanes case. I'll set EmptyHint's text from Strings.EmptyHint once at construction, and toggle its visibility from _vm.HasTabs in that rebuild path, just before ShowActiveTab.

The Connections ToggleButton in TitleRow flips its own IsChecked on click, but the pane can also change without a click. Pinning or unpinning goes through SetAutoHide, and the drawer opens and closes on its own through the auto-hide policy. So the button drifts out of sync. Binding it is awkward because the truth lives in two places. In auto-hide mode it is _policy.IsOpen; otherwise it is SidePanel.Visibility. I'll give TitleRow a write-only ConnectionsShown property and compute the value in one helper, ShowConnectionsState. I'll call it at every point where the state can change: after the docked toggle adjusts the column, at the end of SetAutoHide, and at the top of OnDrawerChanged, before its null-drawer early return so a missing drawer still updates. I'll also call it once at startup after SetUpDrawer, since _policy has to exist before the helper reads it.

There is one edge case. A click flips IsChecked before ToggleConnectionsRequested runs, and the handler then overwrites it with the real state. That is intended. Tests should check three things: the button is pressed exactly when the docked panel is visible, it follows the drawer opening and closing in auto-hide mode, and the empty hint disappears once a tab exists.